When the taxpayer's name or other identity data is edited on the main PIT form after attachments such as PIT/O have been added, the attachments keep the old values. They should follow the main form's current identity so that printed and exported attachments match.

Today the attachments receive the main form's identity data only once, probably through Documents.CopyIdentity when they are created. After that, Validate on the main document only checks NIPs and PESELs, shows warnings and fires the change event. So a later edit to a field like Podatnik.Name on the main form never reaches the children. I want the main document's Validate to push its identity again. I'm placing that in Document.Validate rather than in a per-field change hook, because every edit path already ends in validation. The guard matters. It must run only for a top-level document (m_masterDocument is null) that is the collection's MainDocument, and it has to skip the document itself.

In the existing test, PIT/O is attached and summed into the main form. I'll extend it to set Podatnik.Name to "KOWALSKI" on the main document after the attachment exists, validate, and assert the PIT/O carries the same value. It's worth checking that CopyIdentity doesn't overwrite fields on the attachment that should stay its own.